The position row-type enum cannot represent the inject rows used by the command parameter framework (044 Control.CommandsBusiness): sample, wash, cycles, mix, ligand, tubes, vials and others. The enum needs values for them so those rows can be identified and handled consistently.

The enum currently ends at ReturnPosition, after Deposition, Elution and Wash. None of its members matches the inject rows of the command parameter framework, so those rows have no type they can carry. I am adding the missing kinds to this same enum rather than creating a separate one. Rows expose a single PositionRowType, and the volume calculators switch on it, so a second enum would split that logic.

I append the new members after ReturnPosition. That keeps the numeric values of existing members unchanged in case any are stored, which is probably so but still needs a check. Some new names need care. Mix has to stay distinct from the mixing position, which the calculators now call MixPosition. Task, Buffer and Common could clash with other type names in files that use them unqualified.

One calculator returns 0 for row types it does not list, so the new members get zero volume there until they are handled. Other calculators, and consumers elsewhere, still need a look, because a switch might throw on an unknown type.

Tests should check that Injection, FlankingInjection, MixPosition and MixSolution rows still produce the expected volumes through CreatePositioningRow. They should also check that the existing members keep their ordinals.